In AL page extensions, a bare field name in the extension's code does not resolve to a field of the extended page's SourceTable. For example, `if Price = 0 then` in a page extension of an item card is not recognised as using the item table's Price field. Usage search and go-to-definition therefore miss these references, even though the same lookup already works in tables, table extensions and pages. Page extension code should resolve such names against the extended page's source table, so that usage search lists them.

When a name is not a local, a parameter or a data item field, the resolver picks a table from the enclosing object and looks the name up in it. A table uses its own reference. A table extension uses the table it extends (Item3). A page uses the SourceTable property read from its syntax. Every other object kind falls to null, and page extensions are among them. A page extension has no SourceTable of its own. Its table is the SourceTable of the page it extends, and that page is usually in another file, so its syntax is not at hand.

The PartSourceTable helper already does this for page parts. It takes a page reference and the workspace index and returns that page's SourceTable. It reads the parsed page when the index has no objectNodes, and otherwise reads it through the object symbol. I can pass the page extension's target (e.Item3) to it rather than writing a second lookup. Its doc comment needs widening so it no longer claims to serve only page parts. The top summary of the resolution order also needs the page extension case. When the index is null, or the extended page is unknown, the helper returns null, so the name stays unresolved as it does today and nothing crashes. I put the PageExtension arm before the Page arm. I'm not certain whether the type match could otherwise catch it, so placing it first keeps it unambiguous.

The existing workspace usage test should gain a page extension of a page whose SourceTable is Probe Item. Its code should reference Price, and the test should expect "Probe Item Card Ext" with "if Price = 0 then" among the uses of Price, alongside the table extension, report and formula entries that are already there. The test name and comment should say that both table and page extensions are covered.